Several numeric literals carry explicit casts that do nothing or only add noise, such as the short casts in the emergency consumer and SDO client setup. The casts make the code harder to read and hint at type constraints that probably don't matter. The constructor calls should read as plain literals, with construction behaving the same as before.

In this constructor, the `EmergencyConsumer` is built with `(short)10` and the `SdoClient` with `(short)64` as its third argument. The other numeric arguments next to them, such as 500 for the SDO client and 500L for the sync producer, are passed without casts. That makes the two short casts stand out, and they suggest the value needs special handling when it probably doesn't. A constant int literal like 10 or 64 converts implicitly to short in C# as long as the value fits, so dropping the cast should resolve to the same overload with the same value. I still want to check that neither constructor has an int overload sitting beside the short one. If one exists, removing the cast would silently pick a different overload. Similar literal casts elsewhere, such as the COB-ID constants, `DetectBaud` and the range-check messages, get the same cleanup.

I'm only removing casts, not rewriting the calls with named arguments or constants, because the goal is readability with no change in behaviour. A build is the main check. After that, a test should confirm the emergency consumer and SDO client still receive 10 and 64, and that parallelSdoChannels still comes through unchanged from the caller.